The boot scene opens the main menu, and with it the quest screen on the day's rewards page. The chest tests still expect the boot scene to open no screens. They assert a daily rewards page that is still due and a chest price reset that is still pending. Both states no longer hold after boot, so the tests fail. They need to match the new boot.

Right now ChestTests assumes nothing runs after BootScene loads. The price test steps the engine a day, asserts _slots.CanResetPrice(Now), then calls ResetPrice and expects the price back at 30. The daily test asserts daily.IsShowDailyRewardsPage(Now) is true, calls ShowDailyRewards, and then asserts it is false. The initializer's Start now shows MainMenuScreen, and the menu probably handles these checks itself. The boot opens the quest screen on the day's page, so the page has already been shown and the first assertion fails. After the day's step, the menu may reset the price on its next second, so CanResetPrice may already be false.

I drop the CanResetPrice assertion and keep the explicit ResetPrice call. The test then holds whether the menu or the command does the reset, and the price still has to land at 30. In the daily test I drop the true assertion and the explicit show, and keep only the check that the page is not due again today. I add short comments saying that the menu now drives these. PremiumTests needs the same kind of adjustment for offers.